In the protocol test that looks for a Hard_Reset after the SPR sink-to-sink request sequence, the check searches the wrong packet type. It searches SOP' traffic, so it can miss the Hard_Reset on SOP or pick up a cable-plug sequence. The search should use SOP so the verdict reflects the port partner's actual behaviour.

Right now, once VerifyGoodCRCresponse returns a message index, the test builds a GetDesiredAMS_Param from amsSeq.AmsIndex, iSPAmsList, AMSName.SPR_SINK_TO_SINK_REQUEST and SOP_TYPE.SOP_PRIME. It then expects element 0 of the sequence that GetDesiredAMS returns to be a Hard_Reset, checked through ValidateMsgSeq(MsgType.Hard_Reset). A sink-to-sink request AMS runs between port partners, so the Hard_Reset should be found on SOP, not on SOP'. With SOP_PRIME the lookup probably returns nothing, or a cable sequence, and the test gives a false failure or checks the wrong traffic.

The fix is to pass SOP_TYPE.SOP and to change the comment above it so it no longer says SOP'. That keeps the search starting after amsSeq and keeps the element-0 check as it is. Other calls in the file that use SOP_PRIME may have the same mistake and still need a look. A test should check that a capture with a Hard_Reset on SOP after the request passes. It should also check that the verdict does not change when SOP' sequences appear in between.